Several model classes in this file all have the same copied summary comment: "This model holds table elements list for Tems." It tells a reader nothing about which table or entity each class represents, and "Tems" is unclear. Each class should have a short summary naming what it models and which table it is stored in. The string-to-bool mappings in the DTO conversions also use a redundant "? true : false" around a comparison, which adds noise to code people read closely. Cleaning both up makes the file easier to maintain, and runtime behaviour must stay exactly the same.

The record type with unit, respiratory protection, unit and record type classes each carry the same summary text about "table elements list for Tems". It is wrong, or at least useless, for every one of them. The nearby comments and property names give enough context to write a better summary: a record type with its unit, a respiratory protection option, a unit with its custom conversion, and a plain record type. Each summary should also name the table the class maps to: RecordTypeWithUnit, RespiratoryProtection, Units and RecordTypes. I'll check those table names against the table attributes on each class before I commit to them.

The DTO mapping methods turn string flags into booleans with expressions like dto.favourite == "true" ? true : false. The comparison already produces a bool, so the ternary does nothing. I'll reduce these to the plain comparison for Favourite, History, IsActive and UseCustomUnit. UseCustomUnit is a nullable bool, but assigning a non-nullable bool to it still compiles, and it still always gets true or false, so it is never left null.

I'm deliberately not changing the semantics. The existing comments point out that only the exact lowercase "true" counts, that Id.Value throws on a missing Id, and that UnitId silently becomes 0. Those are separate behavioural decisions. Fixing them here would mix a cleanup with a change in how server data is interpreted, so they stay as they are. I'll also leave the odd trailing "/" after the closing summary tags alone to keep the edit small.

Nothing else needs to change, because no signatures or outputs move. If tests exist for these conversions, they should already cover that "true" maps to true, and that "True", "1" and null map to false, for every flag, including UseCustomUnit ending up false rather than null. Those cases should pass unchanged.